Clicking the image state button before a data item has been assigned to the control throws instead of failing cleanly. The click handler should bail out with a logged error when the data item or its definition is missing, as it already does for a missing device, controller or definition.

In ImageState's OnClick, I disable _ImageButton first. Then I guard against null Device, Controller, Controller.Device and Definition. After that guard, I go straight to Device.FDADeviceConfiguration.GetEnumeration(DataItem.Definition.Enum). DataItem is not checked, and neither is its Definition. A click that lands before the data item is wired up therefore dereferences null. The existing comment in the handler even admits this. The simplest fix is to fold DataItem and DataItem.Definition into the same guard and widen the log message to say "Device, Controller or DataItem is null". That keeps a single early-exit path and a single error line, and I drop the now-stale comment.

One edge case I keep as it is: the early return still leaves the button disabled, the same as the existing null branches. I won't change that here.

A test should click with a null DataItem, and again with a DataItem whose Definition is null. In both cases it should see the error logged and no exception.